In this active ability's coroutine, the two UI-refresh coroutines started after destroying enemy site dice are held in variables named only coroutine and coroutine1. That makes it hard to tell which refresh is which. The names should say what each one updates, with behaviour unchanged.

Right now, after the ability removes enemy site dice with DiceConsumeType.Destroy, it starts Owner.UpdateHandDicesUI() and Owner.Enemy.UIForm.UpdateSiteUI(). It stores them in coroutine and coroutine1, yields on each in turn, and then calls CheckCanActivate(). The comment just below explains that availability is refreshed once the UI updates finish. Because the variable names say nothing, a reader has to look back at the calls to tell the owner's hand refresh from the enemy's site refresh.

I'm renaming them handUpdate and enemySiteUpdate. I'll keep both calls, their order, and the way both are started before either is yielded, so the two refreshes still run side by side. It's purely a rename, so no other code has to change and no test needs changing. Any check of the ability should still find that CheckCanActivate runs only after both refreshes complete.